The delegate wrapper types in CompilerGenerated have cryptic two-letter names such as sp, sl, ss and so. A reader cannot tell what signature a callback expects. Give them descriptive names across the codebase so call sites show what kind of handler they build.

UserSettingItem's click handling calls removeBlockUser and removeIgnoreUser with a callback wrapped as CompilerGenerated.sp(successFunc). Nothing in the name says it wraps a method taking one object argument. The same type shows up in ReportObj, ConquertItem, TreasurePopmenu, Payment and AllianceInfo2, next to sl for no-argument handlers, ss for HashObject handlers and so for functions taking an object. The fix is a rename: sp becomes ObjectHandler, sl becomes NoArgHandler, ss becomes HashObjectHandler and so becomes ObjectFunc. The signatures stay the same, so I only change the type name and keep the wrapped method and the call arguments.

In this file both branches, BLOCK_USER and IGNORE_USER, switch to ObjectHandler. Any other list type still does nothing on click. The declarations in CompilerGenerated probably need renaming too, along with every other call site, or the build breaks. That means a project-wide search for leftover short names. A build that compiles cleanly is the main check, plus a quick look that unblocking and unignoring still invoke successFunc.